The RAPID editor code is full of misspelled local variable names. Several of its handlers store the outcome of applying pending editor changes in a variable spelled "recult". The module-compare code calls its editor-side caption "capitonEditor". There are similar slips in neighbouring editor classes, such as a limits variable spelled without the "i" and a deindent keyword table spelled "deintent". These typos make the code harder to read and search, and they look careless. They should be renamed to correctly spelled, descriptive names. Behaviour, dialogs and captions must stay exactly as they are.

In this editor window, two async hooks call ApplyChanges on the controller's modified RapidControllerTextEditorWindow instances, with true as the second argument. BeforeRapidStart is one; the hook just above it, keyed on ctrlObjRef.RobControllerConnection, is the other. Each stores the DialogResult in a local named "recult" and returns a CancelEventArgs that cancels when that result is DialogResult.Cancel. OnSimulatorStarting does the same thing synchronously through PumpingResult and assigns e.Cancel from the same comparison. Further down, the method that opens a DiffFileWindow builds its second caption from Resource.CompareEditorVersion and stores it in "capitonEditor". None of this is wrong at runtime. The names are just typos that make grep and code review harder.

I want a pure rename. "recult" becomes "result" and "capitonEditor" becomes "captionEditor", which mirrors the existing "caption" local next to it. I could go further: inline the ApplyChanges call into the CancelEventArgs constructor, or pull the repeated ApplyChanges-then-compare pattern into a helper. I'm not doing either, because either one mixes a behaviour-adjacent refactor into what should be a trivially reviewable cleanup. The Cancel comparison, the argument order to DiffFileWindow, and the cursor handling around it all stay as they are.

All of these are method locals, so nothing outside the method can refer to them. The only risk is a name clash inside the same scope. I should check that no "result" or "captionEditor" already exists in those methods. The same sweep fixes sibling files in the RobotStudio.UI.Rapid namespace. "limts" becomes "limits" in the tooltip code, and "ignorIndex" becomes "endIndex" to match FindEndIndex. "forkudr" becomes "objectPath", since it holds a tag path that gets extended with "/" and the module name. The private field "_deintentKeywords" becomes "_deindentKeywords". That field is private, but its other uses further down RapidIndentProvider need renaming too, or the build breaks.

No new test is really needed. A successful compile is the main check. Existing tests should still confirm a few things. Cancelling the apply-changes dialog still cancels RAPID start and simulator start. The compare window still shows the controller and editor captions in the same order. Deindent still fires on closing keywords regardless of case.